The game's localizer is too thin for the code that now calls it. Other parts of the project reach the shared instance, the current language and text lookup under several other names, and those calls cannot resolve. Nothing gives the three-letter language key that server tables use ("KOR" and so on). Nothing can set the language again from the player's machine, falling back to English when the game does not support it. The localizer should offer all of this while staying consistent with the font choice it already makes for each language.

Today the localizer keeps `current_local`, which defaults to "en". It has a lazily created singleton behind `instance()` and a `text(code)` that returns the code unchanged. The font lookup builds its own local array of eleven codes: en, ko, zh, tw, ja, es, pt, de, th, vi, ru. It pairs that array by position with font prefixes such as "enUS" and "koKR". An unknown language falls to index 0 through `Math.Max(0, Array.IndexOf(...))`. Callers elsewhere expect more than this. They reach the singleton as `exg` or `Instance`, the language as `GetLanguage`, and lookup as `Get` or `Translate`. They also use a few unclear generated-style names. Some need a server key or a fresh read of the machine language.

I'll move the code list into one static readonly `LANGUAGES` array. The font lookup, the new server key and the new reload all index into that same order, so three parallel lists can't drift apart. The server keys sit in a matching positional array, ENG through RUS. An unsupported `current_local` falls back to ENG, the same way the font falls back to enUS. Every alias simply forwards to `instance()`, `language()`, `text()` or `Reload()`, with no logic of its own. This keeps one source of truth, which matters if `text` ever does real lookups.

`Reload` reads `CurrentUICulture.Name`. Traditional Chinese is the tricky case. A "zh" name that contains "TW" or "Hant" becomes "tw". Any other zh name, such as zh-CN, takes the part before the first dash and becomes "zh". Everything else also takes its language part, so pt-BR becomes "pt". Anything outside `LANGUAGES`, including the empty invariant-culture name, becomes "en".

Tests should pin down the culture mapping for en-US, ko-KR, zh-CN, zh-TW, zh-Hant-HK, pt-BR, fr-FR and the invariant culture. They should also check that each language gets the matching server key, and that an unknown `current_local` yields ENG. Finally, the font prefix should stay the same for each language after the array moves.